The verification result and progress types are still read through opaque members. A result exposes its outcome as ctq and its timestamp as ctr. A progress notification exposes its group, record position and result as ctv, ctw and ctx. Anyone reading the grid code, such as cell formatting, tooltips, sorting or status updates, has to remember what each letter pair means, and the comments even quote those names. The wanted outcome is that the results grid and the other consumers read these values through descriptive names. Behaviour must stay the same, so the code can be read and maintained without guesswork.

The grid gets each row's outcome from GetRowResult or GetRecordResult. These return a VerifyResultArgs and substitute a None result when the catalog has nothing stored. Callers then read ctq for the FileVerifyResult and ctr for the verified date. That happens in several places: cell value formatting, the verified-date and result tooltips, row colouring, and the two sort-key functions ResultSortKey and VerifiedDateSortKey. The status handler takes a VerifyProgressArgs. It checks ctv and its Source against our records, then uses ctw as the record index. A negative ctw means an archive-wide result, read from ctx.ctq. None of these names tells a reader what the value is.

Nothing here is a logic bug. The cost is comprehension. The comment "a non-negative ctw names one record" only makes sense if you already know the field. So the members should get meaningful names. Result replaces ctq, VerifiedAt replaces ctr, Group replaces ctv, Position replaces ctw, and Result replaces ctx on the progress type. The archive-wide check then reads e.Result.Result, which is a bit repetitive but accurate: the progress carries a result args object, and that object carries the outcome. I could instead wrap these members in helper accessors inside the grid. That would leave the opaque names on the types themselves and make every other consumer translate them again. Renaming at the source is the clearer fix.

The rename reaches beyond this grid. Another grid has InvalidateRowForStatus, which reads e.ctv.Source.BackupSet, and it has to move to e.Group. The same effort to give opaque members readable names seems to be happening in the archiving code too, with Serialize, GetText and Detail. Those are separate members, and I only need to keep my edits consistent with them. I still need to search the whole project for any other reads of ctq, ctr, ctv, ctw and ctx, and update the definitions on VerifyResultArgs and VerifyProgressArgs. Any use I miss will fail to compile, so the compiler acts as the checklist. I also have to update the comments that quote the old names, so they don't point at members that no longer exist.

The edge cases should keep behaving exactly as now. The null fallback in GetRowResult still yields a None result, so reading Result never touches null. The status handler keeps its null checks on e, Group and Group.Source, and its ReferenceEquals test against records. The Position branch keeps the same boundary: zero and above selects a row through rowByRecord, and below zero falls to the archive-wide path. There, only ArchiveUnavailable and ArchiveMissing set overrideResult and invalidate the grid. Every notification still clears overrideResult to None first. VerifiedDateSortKey still casts VerifiedAt to IComparable, so its type must be unchanged.

Because the member types are untouched, the tooltip formatting with the date pattern and the VerifyResultText calls behave the same. Row colouring for None, Success and the other results is also unchanged.

For tests, I want the existing behaviour pinned down. A record with no stored result shows None in the result column and sorts by None's cell text. A progress notification with a non-negative Position invalidates and selects only the mapped row. A notification with a negative Position and an ArchiveMissing or ArchiveUnavailable result sets the override, while a different archive-wide result leaves it at None. A notification whose Group.Source is a different records object does nothing. The verified-date column and its tooltip should show the same timestamp as before.